Enemy spawning in the spawner code breaks when the enemy generator cannot hand out an enemy: the code goes on to set up drops, patrol and registration on a missing object and fails. A failed spawn should be skipped quietly and reported to callers as no enemy.

Both CreateEnemyByTemplateCell and CreateEnemyByTemplate call EnemyGenerator.Instance.ObtainEnemy and then use the result right away. The cell path passes it to InitDrop and InitPatrol, and the template path passes it to InitEnemy, which registers the owner before the wake-up check. When ObtainEnemy returns null, probably because of a pool limit or a template it cannot resolve, those setup calls dereference nothing and throw. The async variant is worse, since the exception lands in the Task rather than at the call site.

The smallest fix is to return null straight after ObtainEnemy in both methods, before any setup step runs. Both already return Enemy or Task<Enemy>, so null is a natural way to say nothing was spawned. I could instead put guards inside each Init method, but that spreads the check around and still lets the rest of each method run on a missing enemy. Callers of both methods still need a look to make sure they handle a null result. A test should make ObtainEnemy return null and check that each method returns null without throwing and without calling the drop, patrol or registration setup.